In IsYMember and IsXMember, the local names for the two vectors are misleading. The member's normal is called `axis`, and the connection's planar normal is called `local`. This makes the dot-product test harder to read and check. The variables should be named for what they actually hold. Behaviour must not change.

Both classification helpers fetch two vectors. One is the member's local normal from GetLocalMemberNormal(member.Id). The other is the connection's planar normal from GetPlanarConnectionNormal(). They then take the absolute dot product of the two. IsYMember returns true when it is below 0.1, and IsXMember returns true when it is above 0.9. The comments already talk about "the member normal" and "the connection normal", but the code calls them `axis` and `local`. "axis" suggests a member direction rather than a normal. "local" says nothing about which vector it is. I'll rename them memberNormal and connectionNormal so the code matches the comments. The dot product is symmetric, so keeping the operand order is just for readability.

This is a pure rename. The thresholds, the Math.Abs, the return expressions and the method signatures all stay as they are. Nothing outside these two methods depends on the local names. Existing tests that classify members by normal should pass unchanged. If there are none, a test could pin both thresholds: a dot near 0 should give yMember, and a dot near ±1 should give xMember.